The DataModel.Core code has redundant casts and temporaries that make simple statements hard to read. Examples are `new ZipStorage(...) as IStorage` assigned to an `IStorage` variable, comparer providers cast to interfaces they already implement, and throwaway locals used only to fill a field or format a string. Please clean this up so each statement says plainly what it does. Behaviour must not change.

The model manager builds its two case-insensitive Hashtables by casting CaseInsensitiveHashCodeProvider.Default and CaseInsensitiveComparer.Default to IHashCodeProvider and IComparer. Those objects already are those interfaces. Saving and loading a model wraps `new ZipStorage(path, mode)` in `as IStorage` before assigning it to an IStorage variable. The same pattern appears in the project save/open path and in GetIdentity. ModelIdentity's static constructor routes DefaultInvariant through two `as` casts and a local, and routes FEmpty through a local. ToString builds an object array by hand for String.Format.

I'll drop every one of these. Where a conversion is an implicit upcast, the `as` adds nothing. It only suggests that a null result might be possible, which it isn't here, provided ZipStorage implements IStorage directly; I should confirm that compiles. The params overload of String.Format gives the same output as the explicit array. The case-insensitive semantics of both Hashtables stay exactly as they are, and so does the try/finally that closes the store.

There is no new behaviour to test. The existing save/load round-trip, the case-collision lookup ("Note" vs "NOTE"), and the ToString format should still pass unchanged. I'll also check other files for the same `as IStorage` idiom so the cleanup is consistent.